The operator and chat tree code still checks operator availability against the older `Agent.OperatorAgentSharedData.AgentAvailibility` type, using its `None` value. The rest of the GUI now works with `FenvaLio.SightMax.Agent.Operator.OperatorAgentAvailability` (`Available`, `Away`). The code that hides and rebuilds operator nodes should use that same availability model. Otherwise the tree filters operators inconsistently with the status menu, or fails to build. The site-context lookup for the selected chat node also needs to follow its helper's current name.

Two places compare an operator's `SharedData.Availability` with `AgentAvailibility.None`. The first is the pass that collects operator nodes into `removeNodes`, where the operator node is not the logged-in operator (`m_GuiData.AccountData.Me`). The second is the rebuild loop over `m_GuiData.AccountData.Operators`, which calls `InsertOperatorTN` for online operators. Elsewhere the status code now sets `m_changeOpStatusBI.Tag` and the check boxes from `OperatorAgentAvailability.Available` and `Away`. So this comparison is probably against a type that is on its way out, and `None` has no direct counterpart. I'm mapping it to `Available`: both conditions become "availability differs from `Available`". That keeps the test a single inequality on the new enum rather than listing `Away` and any other values one by one, which would break if more states are added.

I'm keeping the rest of each condition as it is: the `GuiOperatorAgent` tag check, the exclusion of myself, and `op.Online == true`. The change is only the reference value, but I'm not certain the old and new enums line up state for state. A test should fix which availability states get removed from the tree and which get reinserted on rebuild, and that the logged-in operator is never removed.

Separately, the call at the site check now uses `GetSelectedChatTVNodeSiteIDContext()`. Its definition and any other callers still need a look so the new name resolves everywhere.